The SHA-256-to-hex helper is used unqualified in several places: expression element IDs and the DS2 and SDF-zip hashes. It is probably defined more than once. It should have one shared definition, so that hashes and derived IDs always agree and stay stable across builds.

Right now this file gives each Expression node an ElementUid of "expr_" plus the first 16 hex characters of the SHA-256 of its path, via an unqualified sha256HexBytes call. The bundle-building code calls the same unqualified name for ds2TextSha256Lower, ds2OriginalSha256Lower and sdfZipSha256Lower. Each caller probably resolves it to its own private copy. If those copies drift, for example in hex case, expression IDs and the recorded hashes stop matching. The "Lower" variable names suggest lowercase output is expected.

I'll point every caller at the single static helper on EquipmentLifecycleSubmodels. I won't keep per-class wrappers, because a wrapper just reintroduces the duplication. That helper needs visibility wide enough for these classes, and the old local copies should go. The Substring(0, 16) stays as it is, so IDs for existing paths must not change. A test should check that a fixed path still yields the same "expr_" ID. It should also compare the helper's output with a known lowercase SHA-256 of a fixed byte input.